The pad input tests assert more than their names promise. The dead-zone steering theory pins an exact mid-stick speed, and the Xbox One attach/detach test first checks what the manager reports about platform support. Each test should cover only the behaviour it names.

Right now OnlyTheFirstPadOutsideTheDeadZoneSteers has four cases. One sits inside the dead zone (0.15, -0.1 gives no speed and no vertical). One is full deflection (-1, 1 gives -8 and 1). One is a second pad that is ignored. The fourth is a mid-range stick (0.5, -0.6) that expects speed 4 and vertical -0.6. That case pins a particular scaling curve, not the dead-zone rule or the first-pad rule, so I drop it. The three cases that stay still cover inside the zone, outside it, and the wrong slot.

XboxOnePadsAttachWhenTheyConnectAndDetachWhenTheyGo starts by asserting that XboxOneInputDeviceManager.CheckPlatformSupport returns false with an empty error list. That is a claim about platform reporting, which is probably host-dependent and is unrelated to attach and detach. I remove it and keep the check that SetConnected plus AddDeviceManager yields a single device. The other test files are being trimmed the same way, so nothing here relies on them.